The test classes that play through the host's Game (ads, multiplayer, play, shop) each carry their own copy of the same setup. That setup resets the engine, makes a temp data folder, writes the consent, tutorial and account presets, opens the Intro scene and signs in to the lobby. Each class also copies the Run and Step helpers. The copies drift and make new tests tedious. The goal is one shared way in to the lobby that every class uses, with the same behaviour as today.

In AdsTests, Lobby does the whole setup itself. It resets EngineLoop and clears MonoInstanceObject.ApplicationIsQuitting, points Application.persistentDataPath at a fresh "minebreaker-ads-" temp folder and sets the policy, tutorial and GameSave prefs with the nick "AdsMiner". Then it starts the Game on Scenes.Intro and runs "wait 1", "click GoogleLogin", "wait 2". It also hides the banner and seeds Random with 9, and it has private Run and Step helpers. MultiTests, PlayTests and ShopTests repeat nearly the same lines. I am moving the shared part into one static TestGame class and bringing its members in with `using static TestGame`, so call sites keep writing Run(...) and Step() unchanged.

Ads-specific work stays local. AdService.HideBanner() now runs first, before the engine reset and the presets, and Random.InitState(9) still runs after the lobby is reached. The nick must stay "AdsMiner" so the ads scores stay apart on the shared high-score service, which means the lobby helper needs a nick parameter. I call it as TestGame.Lobby explicitly because the local method is also named Lobby and would hide the imported one. Passing "ads" keeps the folder prefix the same. A test should show that Lobby still reaches the lobby with the banner hidden and the expected nick, and the existing ads tests should pass unchanged.